Links built by the generated controllers put the raw text of query values like PimId, or search fields such as Name and Description, into the URL. A value containing characters like &, = or spaces breaks the link or corrupts other parameters. Every such value should reach the target page intact.

Today the link builder for SingleAddressQuestionBuyer hands "PimId" and the wrapper straight to AppendFormat with the format "{0}={1}", so whatever its ToString returns goes into the query string unescaped. A PimId containing '&', '=', '#', '+' or a space would split into bogus parameters or be misread on the way back. The same pattern repeats across the other generated question controllers and in the DataSheet search link, where free-text fields like AllWords2Search, Name and Description are even more likely to carry such characters.

I'll keep each builder as it is and only wrap the value. Convert.ToString turns the wrapper into the same text AppendFormat would have produced, and HttpUtility.UrlEncode escapes it. That way the fix stays local and mechanical for every generated builder. Some files may lack the System.Web using, so I'll qualify names where needed. The date fields get encoded too, so their separators will be escaped. A test should build a link with a PimId such as "a&b=c d" and check that the query string holds a single, correctly escaped PimId that parses back to the original value.